When something fails on this input screen, the app does not report the error. The call that should report it appears to throw an exception of its own, and that hides the real problem. The rest of the screen setup is then skipped. Errors should be reported and the screen should keep working.

Each catch block here calls ValnebexErrorHandling.HandleErrorAsync(ex, false).Start(). HandleErrorAsync is probably an async method, so the task it returns is already running. Calling Start on that kind of task throws InvalidOperationException. That new exception leaves the catch block, so the original error is never handled. It also skips the lines after the try/catch, such as grpSet.IsVisible = canEnterNew and, in the nested case, frmInput.IsVisible = false. The fix is to call HandleErrorAsync without Start.

I could await it instead. That would need the enclosing methods to be async, and I still need to check whether they can be, since one may be a constructor. Fire-and-forget keeps the current flow. It does leave any failure inside the handler unobserved, so the handler should not throw. The same .Start() pattern exists in the filtered-list controller and the other input page, and it probably appears in more files, so every call site needs the same fix. A test should force an error on these paths and check two things: the error gets reported, and the visibility updates after the catch still happen.